The word-selection input in the Qualalin namespace no longer builds, because it reports the boundary case through the old name of the Joycon input-limit value. The clamp and boundary reporting should work exactly as before, but under the limit naming the shared Joycon library now uses.

When the selection moves past either end of the word list and bOver is not set, the code clamps selState, either to 0 or to wordMax - 1. It then sets eState to Lib.Joycon.InputLimit.Already if the clamped value equals entryState, and otherwise to the "limit hit" member. The shared InputLimit enum in Lib.Joycon is probably having that member renamed. Already stays as it is. This file still refers to the old member name, so I only need to point both assignments at the new name. There is no logic change.

I am not adding an alias to the enum to keep the old name alive. That would leave two names for one meaning, and callers could compare against either. The comparison, the clamps and the OnClickWordText call all stay as they are. I still need to look for other places that use the old member, including switch statements on eState. OmakeMgrBase declares its own InputLimit, which is a separate type. A test should check that moving past each end without wrap-around gives the "reached" value, and gives Already when the selection was already sitting at that edge.